When the chart is moved to the first or last position through the menu or buttons, the time labels on either side of the chart show stale values that do not match the new view position. The labels should always reflect the visible range right after a move.

In ChartManager.SetScrollPosition, MainForm.UpdateChart1Time() runs first, before the method sets loudnessChart's AxisX.ScaleView.Position. If UpdateChart1Time reads the current view position, which it probably does, the labels describe the old position and lag one move behind. The fix is to call UpdateChart1Time after the position is set in both branches, the one for index <= ScrollStartSize and the one that sets index - ScrollStartSize. I prefer this over having each caller refresh the labels, because then every caller of SetScrollPosition gets correct labels. I still need to check that the move-first and move-last handlers go through this method, or some other path that refreshes the labels once the position has been set.

The existing chart test already calls MoveFirstToolStripMenuItem and ButtonMoveLast and checks view.Position. I will extend it to assert LabelTimeLeft and LabelTimeRight after each move. At position 1 they should read "00:00:00""1" and "00:01:00""1". At position 499 they should read "00:00:49""9" and "00:01:49""9". That pins the label text to the view position after the move.